The bound ListViewEx loses track of its columns and rows in common setups. A row with no value for a plain column makes every later value move one column to the left. A formatted column that holds text throws instead of showing the text. Grouping fails once a plain ColumnHeader sits among the columns. After a RowAdding cancel, moving the bound position selects the wrong item, and deleting a bound row does not refresh the list. Each value should stay in its own column, the selection should follow the bound row, and tests should cover both behaviours.

Today OnListManagerPositionChanged uses listManager.Position directly as an item index. That only works while rows map one to one onto items, and a RowAdding cancel breaks this. Filling the cells has three faults. A value in a formatted column is converted with IConvertible.ToDecimal, so non-numeric text throws FormatException, and only MissingMethodException is caught. When a member is missing, that catch builds a message but adds no subitem, so every later cell shifts left. The group lookups loop with foreach over ColumnHeaderEx, which casts every column and throws on a plain ColumnHeader. The list-changed handler rebuilds only on Reset, so ItemDeleted and ItemMoved leave stale items behind.

Outside virtual mode I will find the item whose Tag is listManager.Current and keep using Position in VirtualMode. I could guard the index more tightly, but that still selects the wrong row once a cancel has shifted the items. A linear scan is fine at these sizes. In the formatting path I will catch FormatException and keep the original text. In the missing-member path I will add an empty subitem when i > 0, because column 0 is the item's own text. The group loops will iterate ColumnHeader and use an as-cast, skipping plain columns. For deletes and moves I will rebuild from the data source the same way Reset does, which is simpler than patching single items.

The tests pin down two things. In the first, a row has a bound column, a plain column whose Tag names a member the row lacks, and a text column with an N2 format, grouped by Client. The cells must read "2024-001", "", "Dupont", and the group header comes from the column text. In the second, the first row is cancelled, position 1 must select rows[1], and removing rows[2] must leave only "2024-002".